The boost-purchase check in CommonGui calls LINQ through fully qualified static calls with explicit type arguments. This makes the condition long and hard to read. It should read as ordinary extension-method LINQ on selectedBoosts, with the purchase behaviour left exactly as it is.

The purchase condition in the items loop has three parts. CoinManager.coins must cover the item price. selectedBoosts must still have a slot equal to emptyBoostTexture. None of the selected boosts may already be boostsIcons[i]. The last two parts are written as System.Linq.Enumerable.Any<Texture2D>(selectedBoosts, predicate). That works, but it hides the intent behind the namespace and type argument. The cause is simply that the file never imports System.Linq.

I'll add a using System.Linq directive at the top and call selectedBoosts.Any(...) as an extension method. The compiler can infer Texture2D from selectedBoosts, so I won't restate it. The lambdas stay the same, including the == comparisons (UnityEngine.Object's overloaded operator) to emptyBoostTexture and boostsIcons[i] and the negation on the second call.

This only changes syntax and should compile to the same calls. The one thing to check is whether the new import brings in an ambiguous name elsewhere in this file. A test should confirm that buying still works only when there are enough coins, a free slot, and the boost is not already selected.